In the generated business objects, the paging overload of SelectSkipAndTake that returns no total count hands the page size to the data layer where an end row index is expected. The overload that returns a total count passes start plus size. As a result, any page after the first comes back wrong or empty. Both overloads should request the same rows, in both the C# and VB output.

The generator writes two SelectSkipAndTake methods into the business object base. The overload that has an out totalRowCount computes ending as startRowIndex + maximumRows and passes that on. A start of 20 and a size of 10 gives 30. The overload without the count passes maximumRows directly as the third argument. The existing comment already admits this, saying the no-total overload "passes maximumRows itself". If the data layer reads that argument as an end row, start 20 with size 10 asks for rows 20 to 10, which returns nothing. I make the no-count overload pass startRowIndex + maximumRows. I do not change the data layer to read the argument as a count, because the count overload and the existing comment already treat it as an end index. I update the comment to match. The VB generator has the same mismatch, so it needs the same change.

A test should generate ProductsBase for both C# and VB and check that each contains the data-layer SelectSkipAndTake call with startRowIndex + maximumRows as its third argument.